When the program offers to move itself to its registered location and I answer Yes, it fails if no file is there yet, because it still tries to back up the missing file first. The move should work whether or not a file exists there. The boot step should also finish quietly after the move closes the window.

In the DialogResult.Yes branch, the code picks a free backup name: V_old, then V_old(1), V_old(2), and so on. It then always calls File.Move(V, np) before moving Application.ExecutablePath to V. When nothing exists at V, that first move throws and the program never relocates. E is probably the flag that says whether a file exists at the registered path. I'll make the backup rename depend on E and always do the executable move. I'll update the comment to say the rename only happens if there is a file. I'll keep the name search as is: it only checks np, so it is harmless when V is absent.

After a successful move, the form apparently closes and disposes itself, and its timers go with it. Control then returns to BootTsk(object, ElapsedEventArgs), which detaches bthndlr from sc and disposes it. I'll return early when IsDisposed is true so nothing touches the torn-down form or timer. Tests should cover a Yes with no file at V, which should move the executable without throwing. They should also cover a Yes with an existing file, which should still get backed up under a free name. Finally, the boot handler should return cleanly after the form is disposed.